When an element setting that requires a licence is created, a value saved earlier in configuration.xml is restored straight into the setting without regard to that licence. A setting such as "Boost Voltage" can therefore come up at a stored value that a live write would refuse with NeedLicense. Restoring a saved value should go through the same licence check as any other write, so an unlicensed value on disk is not applied and the setting keeps its current value.

The three licence-taking ElementConfig constructors chain to a simpler constructor and pass the equipment along. That inner constructor probably links the element with the equipment right away, and linking is where a stored entry from TableConfigBase gets pushed through the set delegate. RequLic (and MyECType in the first overload) is only assigned afterwards, in the outer body. So when the saved value is restored, the element does not yet know which licence it needs, and the value gets through unchecked.

I don't want to change how linking itself restores values, since the unlicensed constructors rely on it as they are. Instead, the licensed constructors will pass a null equipment down the chain, set RequLic (and MyECType where it applies), and then call LinkWithEquipment(equipment) themselves, so the restore runs once the licence is known. The null needs a cast to Equipment so overload resolution stays unambiguous. I still need to confirm that the inner constructor handles a null equipment by skipping the link and does nothing else with it. I also need to confirm that LinkWithEquipment is safe to call from here and goes through the licence-aware set path.

The test should save a "Boost Voltage" entry with value "56" for id 41 in the equipment's config table. Then it builds the setting with the Battery licence option and a delegate that captures the written value, starting at "55". With that licence missing, the value after construction has to still be "55". That shows the stored value went through the check instead of around it.